The water-trade info panel switches between three sub-panels (start a trade, an in-progress trade that can be cancelled, and a finished trade to receive) by indexing its arrays with bare 0, 1 and 2, and sizes them with a bare 3. The errantry info panel follows the same convention. Nothing ties the numbers to their meaning, so it is easy to show the wrong panel or let the two screens drift apart. The panels should be referred to by name everywhere, with the array sizes following from that same definition, and on-screen behaviour should stay exactly as it is.

Right now `info_` is a `Transform[3]`, and the SpriteText arrays `ppoint_`, `resource_` and `knowledge_` are also fixed at 3. Every reference is a literal. Index 0 is the start panel, whose "startButton" gets disabled. Index 1 is the in-progress panel, which holds "remainCount", "progressBar" and "shortcutButton", and whose "startButton" is really the cancel button. Index 2 is the receive panel, whose "startButton" is the receive button. The early null guard checks `info_[0]`, `info_[1]` and `info_[2]`. Both `checkCancel` and the receive check repeat the same six-line show/enable block with different literals. You can only tell which panel is which by reading which child names get looked up. That is the real problem: a swapped 1 and 2 would compile cleanly and silently show the wrong screen.

The errantry panel uses the same three-way split. Its `calcMode` returns 0, 1 or 2 depending on whether the travel is idle, underway or finished. Its three SpriteText arrays are sized 3 and indexed the same way. So the meaning of these indices is shared between at least two screens. I want one enumeration with members for start, cancel and receive, plus a trailing count member. Both classes would use it for indexing and for array sizes. I could instead add private int constants in each class. That would leave two copies of the same mapping that can still disagree, so a single shared type is better. Where that type should live still needs a look. Probably it goes wherever the politic UI classes already share definitions, not nested inside one of them.

The enum's underlying values must be exactly 0, 1 and 2 for start, cancel and receive, with the count member equal to 3. That way every array length and every lookup stays the same as today. I'll cast with `(int)` at each use rather than change the arrays to some keyed container. The arrays are filled positionally during startup, and this change should not touch how they are filled. The receive member will be spelled `recieve`, matching the spelling used where it is referenced. The spelling is odd, but renaming it is a separate concern.

Nothing in the control flow changes. The branch conditions comparing `trade_.TradeId` with `tradeId_` stay as they are. So do the paired `SetActiveRecursively` and `enableObject` calls and the control-state checks on each button. The only difference is how the slot is named. I'll replace every literal index in this file, including the null guard and the start-button lookup in the reset path. Otherwise a stray numeric index would undermine the point of the change. In the errantry class, `calcMode` should return the enum values cast to int, and its array sizes should use the count member. Any other code that reads `calcMode`'s result, or indexes those arrays, probably also uses raw numbers and needs a search.

I'll leave the duplicated six-line visibility blocks alone for now. Folding them into a helper that takes the active panel would be a natural follow-up once the indices have names. Doing both at once makes it harder to confirm that behaviour is unchanged.

A test should pin down that the numeric values are unchanged: start is 0, cancel is 1, receive is 2, and the count is 3. It should also check that `calcMode` still returns 0 when idle, 1 while travelling to this place and 2 when finished there. For the water-trade panel, it should check that a mismatched trade id shows only the start panel with its button disabled. A matching trade in `checkCancel` should show only the cancel panel with its speed-up button disabled. A matching trade in the receive check should show only the receive panel with its button enabled.